On the loyalty status screen, the current tier label and the "how to reach the next tier" text show raw HTML markup instead of formatted text. They should render their HTML like the tier entries below them already do, so users see clean, styled text.

Right now currentTier and tierProgressInfo each get a MvvmCross text binding to CurrentLoyaltyLevelLabel and ReachNextLoyaltyLevelLabel. Those labels carry HTML, and a plain Text binding assigns the string as-is, so the tags show up literally. The tier views below them are filled in code, per the new comment, rather than bound, and the fix is to treat these two the same way: call SetHtml with the view model value and drop the Text binding. Keeping both would be worse, because the binding would write the raw markup over the rendered text. The Visibility bindings on IsLoading stay as they are.

The catch is that SetHtml reads the value once, when the view is set up. If either label arrives after loading finishes, the text could stay stale or empty. That is probably why the views are hidden while IsLoading, but I still need to check when the view model fills these properties. SetHtml's handling of a null string also needs a look. A test should check that these views show formatted text with no visible tags, and that it is correct once loading ends.